Migrating a rule set whose source tree kind uses a string key does not carry the key over correctly. The type check looks at the tree kind through the wrong transaction, so string keys can be missed or mishandled. String-keyed tree kinds should migrate like the other key types.

In the key-copying branch, each arm tests the type of `sourceTreeKind.GetKey(...)` and then reads the key with `this.sourceTransaction`. The `StringKey` arm is the exception: its condition calls `GetKey` with `this.targetTransaction`, even though `sourceTreeKind` belongs to the source side. Its body then reads the same key through `this.sourceTransaction`. Querying a source object through the target transaction probably returns nothing or the wrong object. In that case the `is StringKey` test fails, and no `StringKey` is built on `targetTreeKind`.

The fix is to pass `this.sourceTransaction` in the condition so it matches the body and the arm above it. I keep the structure as it is; changing only the transaction is the smallest correction. The other arms, and whatever follows the `StringKey` construction, probably still deserve a look for the same mix-up. A test should migrate a rule set with a string-keyed tree kind and assert that the target tree kind ends up with a `StringKey` carrying the source's values.